The type used for floor planes and four-component vectors is called DepthCamera, but it is a plane equation (X, Y, Z, D, with normalize, signed distance and normal). The misleading name confuses readers of scene, report and export code. It should carry a name that says what it is.

Today FootOverlayRenderer keeps its floor in a DepthCamera field and normalizes it through DepthCamera.Normalize whenever Plane is set. Elsewhere the same type serves as PostureViewScene.Floor, feeds GetSignedDistance and GetNormal, is averaged in PointSpread after invalid planes are dropped, and goes to FormatVector4 and ToQuad for reports and JSON. None of that has anything to do with a camera, so the name hides what the value means. I am renaming the type to PlaneEquation and not wrapping it or adding a second type, because a wrapper would leave two names for one thing. The behaviour stays the same: Normalize and IsValid keep their logic, and only the name changes.

Every reference has to move in the same step. That covers fields, properties, parameters, default(...) expressions and the StressTransforms helpers that use it as a unit vector. Any serialized or reflected type name probably still needs a look. The doc comment on Plane still says "camera" and should say "plane". A build that compiles cleanly, plus the existing tests on plane normalization and export output staying unchanged, is the check.